The MessageID constants that the client's net handlers register against follow no single naming style. Depending on the module we see ASK_FRIEND_LIST_RET, GCALLBEAST_ACTIVERIDE_RET, MSGID_GC_..., MSG_GC_..., ID_GC_..., eGC_..., Gc_..., GC_... and plain ..._SC. The message ID enumeration is moving to one PascalCase scheme with a GC prefix, such as GCAskFriendListRet. Every handler needs to register against the new names so the client compiles. The friend, sworn-brother (jie yi) and marriage handlers must keep receiving exactly the same server messages they do today.

FriendModelHandle.Init currently registers twenty-seven server-to-client messages through this.RegisterHandle. Each registration wraps its method in an explicit new Action<Packet>. The IDs are upper-snake names like ASK_FRIEND_LIST_RET, FRIEND_APPLY_NOTIFY, RECV_PROPOSE and GET_FLOWER_RECOMMEND_LIST_RET. Those names are going away as the MessageID enum is renamed to a consistent GC-prefixed PascalCase form. Once that happens, this Init stops compiling, and so does every other handler that names an old ID.

The fix is a mechanical rename in each registration. ASK_FRIEND_LIST_RET becomes GCAskFriendListRet, ADD_FRIEND_RET becomes GCAddFriendRet, the jie yi IDs become GCAskJieYiRet, GCQuitJieYiRet and GCJieYiInfo, and so on. The handler methods and the order of registration stay as they are. I am also leaving the new Action<Packet> wrappers and the this. qualifier alone. Other handlers pass method groups directly, but tidying that here would mix style churn into a rename, and it doesn't change behaviour.

A few mappings are not a literal case conversion, and I have to pick them with care. RECV_PROPOSE maps to GCPropose and RECV_DIVORCE maps to GCDivorce, because the new enum drops the "Recv". The method names GCRecvProposeHandle and GCRecvDivorceHandle stay as they are. GCProposeRet and GCDivorceRet are separate entries, and I must not cross them with GCPropose or GCDivorce. If I do, the proposal prompt would go to the reply handler. REFRESH_FRIEND_RET and REFRESH_FRIEND_INFO become GCRefreshFriendRet and GCRefreshFriendInfo. RefeshFriendInfo keeps its misspelled name. INVATE_JIE_YI keeps its "Invate" spelling as GCInvateJieYi, and I should check that the enum spells it the same way.

The same rename runs across the other handlers, and some need more than a name swap. PKListPanelHandle and MoneyMakerModelHandle currently cast with (int)MessageID.X. Under the new names those calls pass the enum directly, so I should check that a RegisterHandle overload taking MessageID exists on BaseNetHandlel. Other files also have non-obvious mappings. ID_GCNoticeTimeLimitActivity becomes GCSub_TimeLimitRet. The eGC_STAND_LIST and eGC_STAND_LIKE pair become GCStandListRet and GCStandLikeRet. ARENA_MATCH_SC becomes GCOnlineArenaMatchRet. Further handlers outside these also reference old IDs and need the same treatment. A project-wide search for the old identifiers should come back empty before I'm done.

The part I can't judge from the names alone is whether each new constant has the same numeric value as the old one. If the enum was renumbered rather than just renamed, the server protocol would need to match. I'll probably confirm the values in the enum definition rather than assume they are unchanged. I also need to make sure no two registrations in one handler resolve to the same value, or one handler would shadow another.

For verification, the build is the first gate, since any missed old name fails compilation. A useful test would build each handler and call Init. It would then check that every expected GC ID maps to the intended method, with GCPropose going to GCRecvProposeHandle and GCProposeRet going to GCProposeRetHandle, and likewise for the divorce pair. It should also assert that the numeric IDs registered match the values the server sends for friend list, apply notify, flower and marriage messages. A short manual run through adding a friend, giving flowers and proposing would confirm that the packets still arrive where they did before.